Match-end analytics are wrong in two ways. Quitting the app after a match has already been won or lost still sends an extra "ABANDONED" match-end event. In a two-team match, the VICTORY event can name the wrong winning team. Each match should produce exactly one end event, and that event should name the correct winner, so that the analytics can be trusted.

Today `OnApplicationQuit` calls `AnalyticsManager.MatchEnd` with "ABANDONED", zero winner score and winner team 0, and it does this without any check. A player who finishes a match and then closes the app therefore shows up twice: once as VICTORY or LOSE and once as ABANDONED. I will guard the quit report so it only fires while the match is still running. That needs a game-over state on `gameplayLogic`, and I still need to check that it is set on every ending path, losses included. I could track a flag locally in this class. Asking the logic object is better, because it owns the match state. The doc comment on `OnApplicationQuit` should also say that finished matches are not reported.

In the victory path, `MatchEnd` currently receives `gameplayLogic.TeamTurn` as the winner team. By the time the ending runs, the current turn probably no longer matches the team that won. The method already has `trigger`, and it probably identifies the winner, so I will pass that instead. The `ClueInfo` call just before it stays the same.

Tests should cover two things. First, after a VICTORY, calling `Application.Quit()` produces no "ABANDONED" output. Second, in a two-team match that team 2 wins, the output reads "result=VICTORY, winner_score=6, turns=1, score_team1=5, score_team2=6, winner_team=2".